When a leaderboard opens and scrolls to the player's own entry, it lands in the wrong place. This happens on the main, friends and top leaderboards. The view should put the player's row about in the middle of the visible area so they can find their rank at once. Today the jump gets worse as the list grows, and on large lists it misses the player entirely.

In each of the three scroll-to-player routines, I divide the panel height by the item height to get numberItemOnScreen. I then build totalOffset as that number times the list's listCharacters.Count, halved. That offset is meant to be half a screen's worth of rows, so relativeIndex (playerIndex minus the offset) puts the player near the centre of the view. totalHeightScroll (listSize minus twice the offset) is meant to be the range the scroll can actually cover. Multiplying by the count mixes screens with list length. On a long list, the offset grows far past half a screen, totalHeightScroll can become negative, and relatPos = 1 − relativeIndex / totalHeightScroll ends up outside the expected range or flips direction. The fix is to make totalOffset just numberItemOnScreen / 2 in all three places: the main leaderboard, friendLeaderboard and topLeaderBoard. The rest of the formula can stay as it is.

I am keeping each routine separate instead of pulling out a shared helper, so the change stays small. Edge cases I still need to look at are a player near the top or bottom of the list, and a list shorter than one screen. In both, relatPos can still fall outside 0–1, so I need to check how it is used after this calculation. A test should check that for a long list with the player in the middle, relatPos comes out near 0.5. It should also check that the value does not depend on listCharacters.Count beyond listSize.